When quest card 61 is revealed, raising the table shields speeds up the dozer, and it should slow back down when the shields drop. Today the dozer speed drifts in two cases. Launching shields again while they are already up multiplies the speed a second time. If the card is revealed while the shields stand, taking them down divides a speed that was never raised. Either way the table is left at the wrong speed for the rest of play, so the dozer should always return to its original speed.

Right now LaunchShields checks cQuestData.IsQuestCardRevealed(61) and multiplies gSimulation.dozerSpeed, dozerSpeedFast and dozerBackSpeed by dozerSpeedFactor, and divides limiterWaitTime by it, every time it is called. The shutdown path asks the same card question again and undoes the scaling. The two paths never check each other. A second launch while the shields are up scales the speeds twice, but the shutdown undoes them only once. Revealing card 61 between launch and shutdown divides a speed that was never multiplied. The cause is that the card state decides the undo, when the undo should follow the change that was actually made.

I'll keep a static dozerSpedUp flag. The launch applies the factor only when the flag is clear and then sets it. The shutdown undoes the factor only when the flag is set, keyed on the flag rather than the card, and clears it. The rumble state and the glow objects still follow the card on launch, as before. I also reset stopIt to false on launch, so a relaunch during the stop window isn't treated as stopping. The test should launch twice with card 61 and expect exactly three times the speed, then expect it restored after shutdown. It should also launch with card 60, switch to 61, deactivate, and expect dozerSpeed unchanged.